The four-coefficient regression reports BestFitError computed from the lowest error found during the search. The coefficients it stores, however, come from wherever the search happened to stop. So the reported fit and the actual curve can disagree. The stored CoeffA through CoeffD should be the ones that produced that minimum error.

After the search loop finishes, the code assigns CoeffA through CoeffD from ASeed, the final search position. It computes BestFitError from ErrorMin. The comment above the assignment even admits that ASeed can differ from ABest. Callers can therefore get coefficients that are worse than the error figure claims. Evaluating the curve with them will not reproduce the reported error. The fix is to assign all four coefficients from ABest, which the loop probably updates whenever the error drops to a new ErrorMin. I will also drop the misleading comment. I am leaving the BestFitError formula and its own comment alone, because that is a separate question.

One edge case is a loop that never improves on its starting point. ABest then needs a sensible initial value, probably the seed, and I still need to check how it is set before the loop. A test should fit data whose exact coefficients are known and assert that the stored coefficients reproduce ErrorMin. That means the sum of squared residuals computed from CoeffA through CoeffD should match the value BestFitError was derived from.